The core library does not compile cleanly. Classes such as InventoryHelper are declared in more than one file without being marked as split, and several files import namespaces they don't use or that are stale. The build should succeed without changing any behaviour.

InventoryHelper in Cyrivel.Core.V2.Helpers is declared as a plain public class here, and another file declares the same class in the same namespace. The compiler treats that as a duplicate type definition. Picking, Receiving, Adjustment and SAPApi are probably in the same situation. Declaring each piece partial lets the members merge into one class without moving methods between files. That is far less risky than consolidating large files, and it keeps every existing call site working.

This file also imports Cyrivel.Core.V2.Constants, Cyrivel.Core.V3.MessageProcessing and a static SignalRHelper that nothing here uses, so I drop them. Stale imports like these can break the build if those namespaces move, and they add lookup noise. In other files, a bare LogHelper becomes ambiguous once both helper namespaces are imported, so those files get an alias to Cyrivel.Core.Helpers.LogHelper. The check is simply that the solution builds and existing tests still pass, since runtime behaviour should not change.